The Xero "export to Excel" invoice list can't be loaded without choosing a posted status. Callers have to pick either posted or not-posted, so there is no way to export every invoice for a company regardless of posting. Omitting the posted status should return all invoices.

Today SlQvInvoiceXeroExportToExcelCollection.Load and NextPage take a non-nullable SlInvoice.StatusPosted. NextPage already casts it to the nullable business-layer Invoice.StatusPosted? before building QvInvoiceXeroExportToExcelCollection. The comment in Load also mentions what a null status means. So the lower layer probably already treats null as "no filter", and only the service-layer signature forces a value. The simplest fix is to make postedStatus nullable in both methods, matching how status is already SlInvoice.StatusApproval?. I'd rather do that than add a separate "All" enum member, which would break the one-to-one numeric mapping between the two enum pairs. Existing callers that pass a value still compile. Any callers that want "all" need a look.

For the test I'm extending the existing post/unpost scenario. After one invoice is unposted, I call Load with a null postedStatus and only the company code set. The returned invoice numbers should equal every invoice number for that company, both the posted one and the unposted one, with the expected numbers sorted and the returned ones left in the order Load gives them.